The dialog-template slot for the "Network key" dialog has the opaque name YwTemplate, like AxrTemplate for "Please wait". Readers cannot tell which dialog a slot holds without hunting for its Caption. The slots should have names that say what each dialog is, and nothing the dialogs do should change.

In WizardTemplates, Templates.All[YwTemplate] is given a Template captioned "Network key". It has two static/edit pairs (4068/4067 and 4035/4036), a check box 4056, and OK and Cancel buttons. The name YwTemplate says nothing about that, and nothing visible explains it. I am renaming the key to NetworkKeyDialogTemplate. The "Please wait" template gets the matching rename from AxrTemplate to WaitDialogTemplate. I am renaming the key and not adding a comment next to the obscure name, because the key is what callers type when they open the dialog. Only the identifier changes. The caption, control IDs and style constants stay exactly as they are.

The identifier is probably declared as a constant in another part of the partial Module1. That declaration and every caller that indexes Templates.All with the old name must change together, or the build breaks. I still need to search for YwTemplate and AxrTemplate to find them. The value behind each name must stay the same, so any code that passes it as a resource ID keeps working. A test should check that the renamed key still maps to the "Network key" template, with the same controls in the same order.